On the TAG SEM PARAR screen (ACESSO > DISPOSITIVOS, opened for a unit), a tag that has no vehicle linked looks like every other row. On the vehicle tag screen, the same situation is highlighted in orange. Operators should see the same orange warning on the Sem Parar list, so a tag missing its vehicle stands out before someone relies on it at the gate.

The device grid on the Sem Parar form, `gvDispositivo`, only reacts to row clicks today. Nothing sets a row's appearance, so a tag with no vehicle gets the default colour. The vehicle tag screen probably already has an orange rule for this case. I want to apply that same rule here rather than invent a second, slightly different one, and I still need to check how that screen decides a tag "has no vehicle". My plan is to subscribe a RowStyle handler on `gvDispositivo` in the designer and give it a `gvDispositivo_RowStyle` method on the form. The handler colours the row orange when the device has no vehicle and leaves other rows alone. Hooking the view's row style keeps the logic in one place, instead of repainting cells one by one. The handler must ignore non-data rows, such as invalid row handles, and must not recolour tags that do have a vehicle.

The test should pin down the visible behaviour. It stores one device for a throwaway client in unit 101 (type "CARTÃO (VEICULAR)", Marca "S", a code, and no vehicle). It opens `frmDispositivoSemParar` with "TAG SEMPARAR", forces a paint, and asserts that the first row's background is `Color.Orange`. A finally block deletes the client's devices, so reruns stay clean.